When this server runs as the public cloud instance, its log files, shared-text dumps, datasync dumps and uploaded client logs all land under the program directory's logs folder. They should follow the configured data root when NORVALOR_DATA_ROOT is set. The host also needs to pull writes made on the cloud back into its own store. Today account changes made on the cloud do not carry password material, and password changes are not recorded at all. So a user who registers or changes a password on the cloud cannot log in the same way on the host.

Every logging path in this file builds its directory the same way: Path.Combine(AppContext.BaseDirectory, "logs"). That covers the share dump, the datasync dump, the uploaded-log receive folder (logs\upload\<device>) and logupload-error.txt. On a cloud deployment the program directory is probably not where persistent data lives. The deployment sets NORVALOR_DATA_ROOT for that purpose. So the logs end up beside the binaries and may be lost or unwritable there. Sibling files in this partial class use the same pattern for sync logs and client logs. The clean fix is one helper, LogsDir(), used by all of them. It returns the env-var root plus "logs" when the variable is set and non-blank, and otherwise falls back to BaseDirectory. Host installs then behave exactly as before. I swap each call site for it and update the comment on the upload directory so it no longer claims the program directory.

The second part is cloud-to-host sync. The sibling file now gives RecordCloudWrite a real outbox. Each entry gets a Seq, an Id, the action, the table, the doc JSON and a timestamp. It is persisted and is a no-op when no outbox path is configured, which is the host case. The cloud routes for pulling and acknowledging that outbox need to be registered. I call MapCloudSyncRoutes(app) in the same route-setup block, before the voucher routes. The test expects /api/cloud/outbox to exist and to refuse a wrong X-Sync-Key with 401.

For accounts, the register and update handlers already call RecordCloudWrite with account, name, role, phone and dept, but no credentials. The host importing those entries would create or update a user it cannot authenticate. I add salt and passwordHash, taken from UserSecretsOf(account), which reads AuthService's stored secrets. For update I use accountToUpdate, the resolved account, rather than body.Account. Calling UserSecretsOf twice per payload is a little wasteful but simple. It returns empty strings when the account is not found, so the JSON stays well formed. One edge case needs a look: if the account was renamed via NewAccount, the lookup by accountToUpdate may find nothing, depending on whether that variable already holds the new name.

Password change has no outbox record today. After auth.UpdatePassword I record an "account_password" action on "accounts" with the account, the salt and the hash. I use the fresh ph and sa values directly, since they are already in hand. The host side has to recognise "account_password" and apply the salt and hash. That belongs in the apply switch in the sibling file and still needs checking there. That same switch now reads camelCase property names for the binding actions. The account payloads are anonymous objects serialized with default JsonSerializer options, which keep the member names as written: account, salt, passwordHash. The host reader must match those names.

I keep the error handling as is. The upload path still swallows exceptions into logupload-error.txt, now under LogsDir(). RecordCloudWrite does its own locking and persistence, so the handlers need no new try blocks.

A test should check several things. Logs go under NORVALOR_DATA_ROOT\logs when the variable is set. A wrong sync key gets 401. An account registered or re-passworded on the cloud can then log in on the host with the same password after a sync pass. That last case pins down that the hash and salt travel intact and in the right fields.